Discovering and configuring FENDEZO/ARVIGO devices on the network does not work properly. There is no working way to search the network and fill the found-devices list with each unit's IP and MAC. Picking a device from the list does not prepare it for connecting. On top of that, assigning a new IP to a selected device puts the wrong MAC bytes into the request, so the device ignores it. Searching should list every answering device once, even on machines with several network adapters. Selecting an entry should let the user connect to it, set its IP, or query its DSP address.

The set-IP path takes the selected list entry, cuts its last 17 characters as the MAC, and splits that on colons into six bytes. It then calls Skip(4).Take(6) on those bytes, which leaves only the last two. The frame sent to the device is therefore the header, two MAC bytes and the four IP bytes. The device cannot recognise itself in that frame. The fix is to keep all six bytes in order with Take(6), so the frame carries the full MAC the device expects.

Discovery is missing altogether, so nothing reliably fills ListFendezoDevices. I want a search handler that clears the list and broadcasts the four-byte request 00 00 00 F6 to 255.255.255.255 on PORT. It then starts an asynchronous receive loop if one is not already running. Each device answers with 00 00 00 F7, twenty further bytes, and its MAC in bytes 24 to 29. I only accept replies that are exactly 30 bytes long and carry that header. From those I build an entry of the form "IP MAC", with the MAC written as colon-separated hex. That is exactly what the set-IP code parses from the end and what a selection handler can parse up to the first space. Keeping one string format for both directions is simpler than adding a separate device type right now.

The awkward part is the multi-NIC case. When HasMultiNic is set, I close the current udpClient and bind a new one to SelectedNic, so the broadcast leaves on the chosen adapter. Closing the old client makes its pending BeginReceive complete with an exception. To handle that, the callback works on the client passed in AsyncState rather than the field. It only clears UdpReceiverIsRunning if that client is still the current udpClient, so a late failure on a stale socket cannot confuse the state of the new one. I also reset the flag after rebinding so that the new client starts its own loop. Replies arrive on a pool thread, so additions to the list go through the Dispatcher. Because a device may answer more than once, I skip entries that are already present. Packets that do not match are ignored, but the loop keeps receiving.

Selecting an entry stores the IP part in ConnectToArvigoIp and enables Btn_Connect, Btn_SetArvigoIP and Btn_GetDspIp. A null selection, which happens when a new search clears the list, must be guarded. The XAML probably still needs the Click and SelectionChanged wiring checked. The fields used here (HasMultiNic, SelectedNic, UdpReceiverIsRunning, PORT) still need a look to confirm how they are declared and initialised.

A test should pin down four things. First, the set-IP frame contains all six MAC bytes in their original order. Second, a 30-byte F7 reply becomes "IP AA:BB:CC:DD:EE:FF". Third, other lengths or headers are dropped, and a repeated reply appears only once. Fourth, selecting an entry yields the right IP and enables the three buttons.